The level scenes built for tests put the bus start point at the origin, the same place an unplaced object would sit. A test cannot tell whether the chosen bus really spawns at the level's start point. The start should sit somewhere distinct, before the first signal and stop.

Right now `Level` creates the `Positionbus` object with no coordinates, so it sits at the origin. The first signal stands at z = 20 and stop k at z = 40k. A check that the bus appears at `Positionbus` would also pass if the spawning code ignored that point and left the bus at its default position. The check would prove nothing. Moving the start to z = -10 through the same `Make(name, parent, x, z)` form the stops already use gives the start its own coordinate. It stays behind every trigger on the road, so nothing fires before the player drives.

The class summary says where everything stands, so it has to be updated to match. The other placements stay as they are. A test should load a level with a chosen bus and assert that the bus stands at z = -10 after loading. It should also check that no stop or signal counts before the player moves the bus. The drive tests that move the bus to absolute positions should be unaffected, but they are worth a quick look.